Setting ColorizeWith on a button records the overlay colour and turns colorizing on, but the picture on screen never changes, and RemoveColorize has no visible effect either. The shown picture should be tinted with the overlay colour while colorize is on. It should go back to the plain image as soon as colorize is removed.

Today the ColorizeWith setter only stores overlaycolor and sets colorize to true, and RemoveColorize only clears the flag. Nothing reads either field when the picture is produced, so setPicture shows the image unchanged. The fix belongs in setPicture, because every picture passes through it. When colorize is on and the image is not null, I copy it into a new Bitmap and fill a rectangle over the whole copy with a SolidBrush of overlaycolor. The caller's image is never painted on, so turning colorize off can bring back the plain picture. An alpha below 255 blends with the picture underneath, and a fully opaque colour hides it. A null image skips the tint.

Changing the fields does not refresh the picture by itself. So both the setter and RemoveColorize call statusSetAction(Enabled), which probably re-picks and re-sets the picture for the current state. I still need to confirm that it goes through setPicture. The tinted copy is made before the static usingResource check, so it is simply dropped when that flag is taken. I also need to check whether the old pictures get disposed. The test sets a plain blue image, applies a half-alpha red, and checks that R and B both land near the middle. Then it calls RemoveColorize and expects pure blue again.